The screen that keeps a sales ticket's amount only on the first of its duplicate rows in the transactions grid throws an exception whenever a row's ticket ID cell holds something that isn't a number. Such rows should simply be skipped, like rows with no ticket.

The dedup loop over dgv_往来 reads the 销售票ID_票 cell of each row, converts it to a string, then runs Convert.ToInt32 on that. A null or DBNull cell becomes an empty string, and Convert.ToInt32("") throws a FormatException. Any non-numeric text throws the same way. The outer loop and the inner loop over later rows (ab) both parse this way, so one bad cell anywhere stops the whole pass.

I'll switch both spots to int.TryParse with an out variable. When parsing fails it leaves the value at 0. Both loops already skip rows whose ID is 0 with continue, so blank or non-numeric rows fall into that same path. I don't need a separate null check, and the rest of the loop stays as it is. A test should cover a grid that mixes empty, non-numeric and valid ticket IDs. It should confirm there is no exception and that duplicates of a valid ID still keep their amount only on the first row.